The print and PDF export code for PAT reports no longer builds. The shared enums it uses have been reworked: the setting types, the message popup types, and the tree and device detail types. This file still refers to the old setting and popup member names, and those names no longer exist. Printing, PDF export and the missing-printer warning must keep working exactly as before against the reworked enums. That means the same stored settings are read and written, the same report-number bookkeeping happens, and the same popup appears. Otherwise the reporting feature cannot ship with the rest of the rework.

This print class reads and writes several application settings through `SettingControllers.GetSettingByType`. It passes a setting type to `PrintRaportName` for the report title. `PrintToPDF` looks up the PDF export setting, then reads a boolean setting to decide whether to open the chosen folder with `Process.Start`. After each successful `pdoc.Print()` it calls `SaveRaportNumber` with the report-number setting, both in the PDF path and in the normal printer path. When "Microsoft Print To PDF" is not found, it shows a `MessagePopupWindow` with `Resource.Warning` and `Resource.MicrosoftPrintToPDFWasNotDetected`, using the popup type `WARINING`.

The problem is that `SETTING_TYPES` and `MESSAGE_POPUP_TYPES` were renamed as part of a wider cleanup. The same cleanup turned the tree-detail members into PascalCase, changed `WINDOW_CLOSE_TYPES.CANCEL` to `Close`, and replaced `ELEMENT_TYPES.CLIENT` with `TREE_TYPES.Client`. None of the old uppercase names this file uses still exist. So the work here is a mapping job: each old member has to go to the new member that means the same thing. It is not a search-and-replace of spelling. `PRINT_RAPORT_NAME` becomes `PatRaportName`. `EXPORT_PAT_REPORT` becomes `PDFFileNameType`, because that setting governs the exported PDF's naming. `OPEN_EXPORT_PAT_REPORT_FOLDER` becomes `IsCatalogContainingPDFOpen`. `PRINT_PAT_REPORT_NUMBER` becomes `NumberPatRaport`, in both places it is saved.

The popup is the one spot where the meaning shifts. The old `WARINING` member has no direct counterpart. The other call sites in the rework map their `WARNING` popups to `MESSAGE_POPUP_TYPES.Ok`, so the popup type now probably describes the button set rather than the severity. The title still says `Resource.Warning`, so the user still sees a warning with a single acknowledgement. I use `Ok` in both missing-printer branches, including the one that returns true, so this file matches the rest of the code base.

I could keep the old names alive as obsolete aliases inside the enums. That would let this file compile unchanged. But it would leave two names for every setting, and other call sites are already moving to the new names. Updating the references directly is cleaner and keeps one vocabulary.

One thing still needs a look: how settings are stored. If the database rows are keyed by the enum's integer value, and the rework reordered or renumbered members, then the new names could point at different rows. That would break the report counter and the open-folder flag for existing users. If the rows are keyed by name, the names themselves now differ, and a migration may be needed. Either way, I should confirm that `PatRaportName` passed twice to `PrintRaportName` still resolves to the report-title setting. I should also confirm that `Convert.ToBoolean` on `IsCatalogContainingPDFOpen` still gets a "True"/"False" string and not something it cannot parse.

For tests, the first bar is that the project builds. Beyond that, I want to pin down four behaviours. A PDF export reads the same file-naming setting as before. The report number is saved after both the PDF print and the physical print. The output folder opens only when the folder setting is true. On a machine without Microsoft Print To PDF, the warning popup appears with a single OK, and the method still returns true in the path that did so before.